Each test class (MenuTests, CustomiseTests, RunTests, RunUITests, CardsTests) carries its own copy of the same startup code: pointing DIGBY_DATA_PATH at a temp save folder, building the scene, and running commands then reading the screen. The copies have already drifted apart. The suites should share one way to start the game so they cannot diverge.

Right now MenuTests has its own Save property and NewFolder, which makes a "digby-menu-" plus GUID folder under the temp path. Boot sets DIGBY_DATA_PATH, calls Scene.Build and runs the engine for 6 seconds. Do asserts that each command returns an empty string and then returns the "screen" output. CustomiseTests and RunUITests repeat almost the same code with their own folder prefixes, RunTests has a Do that returns nothing, and CardsTests already uses Directory.CreateTempSubdirectory.

I'll move Save, NewFolder, Start and Do into one static class and pull them in with a static using, so call sites like Save.NumRuns and Do(...) stay as they are. Start takes an optional folder and returns it, because MenuTests and RunUITests reopen an existing save. Each Boot keeps its own engine run length and save setup. CardsTests keeps its own non-asserting Do. Inside that class it takes precedence over the imported one. RunTests loses its void Do, so its callers get the returning version, and that version also asserts empty output, which it already did. Per-suite folder prefixes go away. The tests that reopen a save pin this down by booting twice on the same folder and checking the saved state survives.